Users with a restricted visible range in the shipping controllers see too much data. When a search condition contains an "or", appending the access restriction lets rows through that the user should not see. Users limited to their own records get nothing, because their operator filter compares against the wrong value. When the lookup of a user's allowed operators finds no one, the generated filter is malformed SQL and the query fails. Every listing should honour the visible-range rules exactly and never error out.

In several actions the user's search condition is joined to the permission clause `quanxian` by plain string concatenation with " and ". Because AND binds tighter than OR, a condition like "a or b" becomes "a or (b and quanxian)", so anything matching "a" escapes the permission filter. I'll wrap the incoming condition in parentheses before adding " and " plus `quanxian`, so the restriction applies to the whole user condition. The same fix applies at every call site that merges the two. Putting parentheses around `quanxian` instead would not help, since the user's OR is what breaks the grouping.

In the clause builder, when `visiblerange == "3"`, the code compares `i.OPERATOR` to `usercode`. In the range-2 branch the OPERATOR values come from `reader["GID"]`, so OPERATOR probably stores the user id and not the user code. I'll switch to `userid` and keep the existing quote doubling.

In range 2, `wherestr` is built from the reader and then a closing ")" is appended unconditionally. If the reader returns no rows, I expect `wherestr` to still be empty, which leaves a lone ")" and invalid SQL. I need to confirm it really stays "" when nothing is found, because the new check depends on that. In that case I'll emit "1=2" so the user sees no rows, and otherwise close the parenthesis as before. Tests should cover a condition containing "or" together with a restricted range, a range-3 user seeing only their own operator records, and a range-2 lookup that returns nothing and yields an empty result instead of an error.